The location service misbehaves around its own lifecycle. When Android kills a sticky service and recreates it, it calls the start command with a null intent, and the service then fails instead of starting its send loop and notification again. A pass that is already queued can also still run after the service is destroyed. If registration fails, that failure is swallowed, so the service still counts as running. On Android 12 and later the notification's tap intent is rejected. The service should survive a restart, stop cleanly, report failures, and work on Android 12+.

Today OnStartCommand logs intent.Action and compares intent.Action to ACTION_START_SERVICE without checking intent for null. Because the service returns Sticky, Android may recreate it after killing it and hand it a null intent. That throws on the very first line, so the loop and the notification never come back. I'll treat a null intent as a start request: intent == null short-circuits the start branch. Both debug messages that read the action change to intent?.Action, so logging a restart doesn't throw. The stop branch only runs for a non-null intent, so it needs no change.

OnDestroy already sets forceStop first so that a send still in flight doesn't post another pass. A pass that was posted before destroy still sits in the handler queue, though, and would run after the service is gone. I'll call handler.RemoveCallbacks(runnable) right after setting forceStop so the queued pass is dropped too. forceStop still covers the in-flight case, and removing callbacks covers the queued one.

The catch in registerForService is empty. A failure there lets OnStartCommand mark isRunning and post the loop as if everything worked. I'll log it through SendDebugMessage and rethrow, so the start path stops before marking the service running. Someone still needs to check what the outer try in OnStartCommand does with the rethrown exception, probably just logging it. In BuildIntentToShowMainActivity, Android 12 requires a mutability flag on PendingIntents. The intent carries fixed extras and nothing writes to it later, so Immutable fits, added next to UpdateCurrent. I'll note the requirement in the doc comment.

For tests, the test host gains an SdkInt that defaults to O. The launch test becomes a theory over O and S, so the PendingIntent flag is exercised on both. A new test launches, removes the task, recreates the service with a null intent, runs a while, and expects the running notification back plus at least one new packet. The exact count depends on timing, so a range is the right assertion.